The bestiary page content is currently an empty GUI box content with no behaviour. It cannot show a page's text and name together with a combatant's status elements. It also cannot be limited to what the bestiary has learned about the combatant. A bestiary page should show the page text, optionally with OK/cancel buttons. Whether it reveals only known information or everything should be switchable, and the display should refresh when that setting changes.

Right now BestiaryHUDContent is just an empty subclass of GUIBoxContent. It carries no text, no name, no choice handling and no combatant-specific state. Pages elsewhere, such as CombatantPage.GetCombatantPage and InformationPage's text fallback, build DialogueContent for text plus name, so the bestiary page should follow the same pattern. I'll derive it from DialogueContent and have the constructor take the IChoice parent and a showOKCancel flag. It passes empty text and name and no choices to the base, because the rendering code fills those in later. The class doesn't build its own GUIBoxContent text handling from scratch.

Two pieces of state are needed. ShowOKCancel is read-only because it is fixed at construction. UseBestiaryInfo defaults to true and can be toggled; when the value actually changes it sets NewContent so the box rebuilds, and setting the same value causes no rebuild. The code that draws the status elements with bestiary filtering still needs a look so that it reads UseBestiaryInfo and ShowOKCancel. A test should check three things: the default is true, toggling the value marks NewContent, and assigning an unchanged value leaves NewContent alone.